Checking whether one interval contains another gives wrong answers today. An interval that clearly encloses another is rejected, a narrower one is accepted, and when the ends coincide an open end is accepted around a closed one. Separately, a `DoubleInterval` that was created with swapped ends comes back from deserialization with `IsSwapped` false, so it does not survive a save and reload. Both need fixing: containment should follow ordinary interval semantics, and deserialization should return an interval equal to the one that was saved, swap flag included.

The containment check compares the ends of `this` and `interval`. It treats the start as matching when `this.FromValue` is greater than the other start, and the end as matching when `this.ToValue` is less than the other end. That is the test for `this` lying inside the other interval, not for `this` containing it. The rule for equal ends is also reversed. It accepts when the flags agree or when `!this.IncludingFrom`, so an excluded start on `this` passes even when the other interval includes that point. The existing comment even notes that it accepts that case. I will flip both comparisons: the start needs `fromCompareToResult < 0`, the end needs `toCompareToResult > 0`. At equal ends, the result passes when the flags agree or when `this` includes that end. I will also reduce the comment to the correct rule.

In the deserializer, the stored `isSwapped` is passed to the constructor as `swapIfRequired`. The constructor sets `IsSwapped` from its own comparison of the ends. The stored ends are presumably already in order, so no swap happens and the flag comes back false. Changing the constructor would affect every caller, so instead I will assign `IsSwapped` after construction. I still need to confirm that the setter is reachable from this nested class.

Tests should cover these cases. [1,5] contains [2,4] but not [0,6]. [1,5] contains (1,5], while (1,5] does not contain [1,5], and the same holds at the end. An interval contains itself. An interval built with reversed ends and swapping enabled round-trips with `IsSwapped` still true and the same ends and flags.